The scene driver tests never play the game's real first chapter. Each one builds a small made-up story of actions and objectives and swaps it into the castle map, so they check invented content ("chief", "ch1_chief", a pile-search mini-game) instead of what a player actually sees. The real chapter one flow could break without any test failing. That flow is the opening dialog, unlocking the old house, the Butler and Investigate house objectives, the key, and the mini-games that follow. The tests should drive a new game through the shipped chapter one story from Play onward.

Today SceneDriverTests builds its own story. `Story` creates a `QnGameplay` with a fresh `ObjectivesData`, and `Action` creates `QnGameAction`s with ids and parameters. `GameRun.PlayWithStory` hooks the scene builder so that when "01_00_castle_map" is built, its `TSceneCode.gameplay` is replaced with that story. The main test runs a pile-search mini-game with parameter "1", adds a two-star "chief" objective and ends on a "ch1_chief" dialog. A second test builds a single CHAPTER_END action with its own time and cost. CheatTests and DialogTests inject synthetic stories the same way.

The trouble is that none of this touches the chapter's real gameplay. The invented stories pass however the actual story is wired. The map's own story probably comes through the scene builder now, so the tests can stop overriding it. A new game's first chapter map then opens its opening dialog before anything else. I'll drop the override and the helpers that exist only to feed it, and have the tests start with `GameRun.Play` and read the scene name through a small `Active` helper.

The main test becomes a walk through the real chapter one, checked at each step:
- Play lands on "00_00_dialog". Ending it with `OnDialogEnd` returns to the map, which unlocks the old house.
- The "01_03_old_house_pin" location must stay inactive while the unlock dialog shows "Old house". It must appear only after `HideUnlockLocationDialog`.
- Then the "Butler" objective is active. The objectives panel shows its single star. With three stars, completing it leaves two, marks Butler complete and makes "Investigate house" active.
- Completing the clue objective enters "01_03_old_house". There the key is not among the `_hoItems` texts, yet clicking "key" completes the objective.
- The back portal leads to "00_00_mg_amoebas" with the loading screen hidden. `OnMgEnd` raises `mgsCompleted` to 1 and opens "00_00_mg_ballistics", with "ballistics" as the map's pending action.

These assertions pin the ordering, the star spending and the location gating in a way the synthetic story never could.

The chapter-end test cannot stay here as it is, because reaching the real "end" action by playing would take the whole chapter. The cheats screen can already jump to any action, so that check moves into CheatTests. There it jumps to "end" and asserts the last chapter becomes 2, the countdown runs, the price reads "40" and the NEW_CHAPTER notification is scheduled for 86400 seconds. I'd rather use the cheat jump than keep a hand-built CHAPTER_END story, since the point is to test the shipped story's own time and price.

For the other tests, `PlayWithStory` gives way to a helper that gets past a new game's opening the way taps would. It ends the opening dialog, then clicks the black backdrop twice, once to close the unlock dialog and once to fold the objectives. CheatTests then expects "butler" as the pending action, lists the real gameplay's action ids, and checks that the reset-then-play test lands on "00_00_dialog". DialogTests drops its prefab stubs and expects "unlock_old_house" after the opening dialog. The sub-scene back-portal test only needs a running game, so plain `GameRun.Play` is enough there.

One risk is timing. The steps rely on `EngineHost.RunSeconds` waits long enough for scene loads and the map's coroutine, which reads the action id, so I'll keep the generous ten-second waits around scene switches.